The chess game tests build their own 8×8 board, turn piece strings such as "wPe2" into piece objects, and map square names to world positions. The move tests already do all of this. Keeping two copies means a change to board geometry, square naming or piece setup has to be made twice, and the two suites can quietly drift apart. Both suites should build boards and locate squares in one shared way, and the game tests should keep their current behaviour.

Right now Build in ChessGameTests does three things. It creates 64 square objects under a "board" object, places each at (x − 3.5, 3.5 − y) and tags it with its chess-notation name. It builds a board_2D_setup_script from the split piece strings, using Host.Prefab of a piece object made by the local Piece helper, which reads the type index from "KQRBNP" and the colour from the leading 'w'. It then attaches board_2D_service with that setup as initialSetup. A separate Sq helper repeats the same geometry so PlayerMove can click on squares. The file's own comment describes this layout as squares 1 apart, centred at 0, row 0 on top.

I want Build to get B and S from MovesTests.Board, passing the setup back through an out parameter and the split pieces, and PlayerMove to click at MovesTests.Sq positions. After that, the local Piece and Sq helpers can go. Before relying on this I still need to confirm a few things in MovesTests. Board and Sq must be static and reachable from this class. Board must return the board_2D_service and give back the setup script. Its geometry must match: squares 1 apart, centred at 0, row 0 on top. Its pieces must be created in a way that works in this test's scene, since the current code goes through Host.Prefab and I am not sure the shared helper does the same.

The services object, the validator, the move service and the visual_manager stay wired exactly as they are now. Some imports may become unused once the local helpers are gone. The existing game tests are the real check: player clicks must still land on the intended squares, and the pieces must start where the strings say.